Tests that need a swipe whose block is still sliding, such as tapping another block or choosing a level mid-slide, currently rebuild the gesture by hand from individual touches. They should instead be able to say "drag X1 Z1 X2 Z2" through the scene's normal command entry and just skip the settling frames afterward. Then touch handling stays inside the scene and out of the tests.

Right now Scene.Run parses "drag X1 Z1 X2 Z2" or "tap X Z", sends the touches through Touch, and then always runs 30 Engine.Frame calls so a slide can finish. GameTests needs a slide that has not finished. So it has its own Quick helper that calls the public scene.Touch three times (Began, Moved, Ended) and skips those frames. That copies the gesture logic Run already has, and it is the only reason Touch is public.

I'll give Run an optional frame count that defaults to 30. Existing callers keep their behaviour, and the tests can pass 0 to leave the block mid-slide. With zero, the loop simply does not run. Each Touch still advances one frame of its own, which Quick also did. I prefer this to a separate "quick" command word, because the parsing and validation stay in one place. Once Run covers the need, Touch can become private. I then delete Quick and change its two uses to Assert.True(scene.Run("drag ...", 0)), which also checks that the line parsed. The tests should still show the slide in progress: the tap arrives before it ends, and the level chosen mid-slide starts clean.